Two gaps in the game's command-driven host. First, "quit" only tells objects that the app is quitting. The scene's views are left in place, so work saved when a scene closes, such as a face design made in the shaping scene, is lost on the next boot. Second, there is no way to tap or drag one of several items with the same name, such as cloned salon colour or hairstyle entries. Ending input should quit cleanly too.

Today GameHost's "quit" only broadcasts OnApplicationQuit through EngineLoop and stops. Live scene objects are never destroyed, so any view that persists its state when it is torn down never runs its destroy path. The face record picked in the shaping scene is probably one of these, since it is gone after a reboot. So I'd rather route "quit" through a real EngineLoop.Quit that both broadcasts and destroys the scene's objects than add special saving to each manager. Program also has to issue "quit" when standard input ends. Otherwise a piped script never gets a clean shutdown. The test enters Shaping, picks Nose 2, quits, then checks that no GameShapingSceneManager is left. It reboots from the same data and expects Record.GetCharacterFaceRecordList to be exactly "Nose,2".

For duplicate names, Target uses GameObject.Find, which returns only one match. I'll accept a NAME#N or PATH#N suffix, counted from 1. The scene is walked in order over active roots and active children, and each object is matched on its full path or on its own name. Edge cases: an N that is not positive, or text that does not parse after the #, falls back to a plain Find. An N larger than the number of matches throws with the count found. A second test drives the salon flow and taps the third colour and the third hairstyle twice, since a video unlocks the style first. It then expects hair_004_3. The help text has to document the suffix.